Many source files across the codebase carry `using` directives for namespaces they no longer reference. This makes the import lists noisy and misleading about real dependencies between namespaces. Every file should import only what it actually uses, with no change in behavior.

This file, in the Daldalio.Adaxes.CommandPipeline.Actions namespace, imports Daldalio.Reports, Daldalio.Adaxes.Adsi.Attributes, Daldalio.Adaxes.Interop.Adsi.Attributes and Daldalio.Adaxes.Utils.SearchableEntity. As far as I can tell, nothing in the file uses a type from those four namespaces anymore. The rest of the import list stays as it is, including the reports, schedule, document, serialization and display-data namespaces, which the action code still depends on. The same kind of leftover appears in many other files, such as Interop.Remoting, Utils.StringFormatting, Interop.Adsi.Permissions and Adsi.Reports.Schedule, so I'm cleaning them all up in one pass.

I'm deleting directives outright instead of replacing them with aliases or qualified names, because nothing is being referenced. The one thing to watch is extension methods. A namespace can look unused by type name and still supply an extension method that is in use. Removing it would then break the build. So the real check is a clean build of every affected project with no new errors. Behavior doesn't change, so no new tests are needed. The existing suites just have to keep passing.